When a text-depth tile (a letter) is set above the top of the world, the game refuses it and leaves a marker. The redraw as the player then walks fails with an exception. Placing a letter out of bounds should never break drawing, and the world should keep drawing normally.

In Graphic__Manager's redraw loop, the branch for k == _Tile.depth.text goes ahead and handles the tile's sprite-or-label choice for every Y it visits, even rows outside the world. The world in this scenario has 200 rows with land up to row 195. When a letter is tapped at row 200 it is refused, but a marker sits there. The redraw then visits that row and probably reads tile data that does not exist, which throws. The guard I want uses mag.tile.Inside_World_Y(Y), a check the tile code already offers. It keeps the text branch away from out-of-world rows. That is narrower than clamping the loop bounds, which other depths may rely on. It also avoids catching the exception after the fact.

The test loads a saved world filled to row 195 and puts the player at 150,196. It puts Text_English_Black_Capital_A in the block slot, taps at 150,200, and holds the right button for 20 frames. It then asserts that the output contains no "Exception in".